Opening the bound-update options dialog changes the selection filter priority. A stored ActiveRLTCEs, None or MinRangeBnds value shows the objective-contribution radio as checked and is overwritten with ObjectiveContribution. The dialog should show the stored filter and keep it unchanged.

Right now the constructor checks ActiveRLTVars_radioButton for its filter and QSPGVars_radioButton for QSPG. Every other value falls into the final branch, which checks ObjectiveContr_radiobutton. That fires its handler, and the handler stores ObjectiveContribution. So just opening the form quietly rewrites ActiveRLTCEs, None and MinRangeBnds. I add a branch for ActiveRLTCEs that checks ActiveRLTCEvars_radioButton, and I test ObjectiveContribution explicitly instead of letting it arrive through the fallback. For filters that no radio names, I want no radio checked and the stored value left alone. So the fallback only unchecks ActiveRLTVars_radioButton, which is probably the designer default. I still need to check that the ActiveRLTVars CheckedChanged handler writes only when Checked is true. Otherwise unchecking it would store a value too.

The main options form has the same kind of fix in its combo-box mapping, and it refreshes its fields after each sub-dialog closes. A test should open this form with ActiveRLTCEs and assert that the matching radio is checked. It should also open the form with None and with MinRangeBnds and assert that no radio is checked and that FilterCriterionPriority is unchanged afterwards.